When the event form runs under Mono, the detail panel stays empty or shows blank values after the event grids (dgvEvent1 and dgvEvent2) are filled, even though the first row looks selected. The first row's details should appear on Mono just as they do on .NET.

After building dgvEvent1 and sorting it by colEvent1Repeat, the code loops over the rows to number them and sets Selected = True on the row at index 0, expecting SelectionChanged to fill the detail panel. Under Mono the grid already selects the first row at the moment it is added, before its cells hold values. The handler therefore reads empty cells. When the loop sets Selected again, the selection does not actually change, so no new SelectionChanged fires. dgvEvent2 has the same problem, and after its fill loop nothing reselects a row at all.

I'll clear the selection first so the next selection is a real change and raises the event. For dgvEvent1 that means calling ClearSelection right before the numbering loop. For dgvEvent2, after the loop, I clear and select Rows(0), guarded by a row count above 0 so an empty grid doesn't throw. I considered turning off Mono's automatic selection while adding rows, but clearing and reselecting is simpler and harmless on .NET. To test, check under Mono that the panel shows row 0's values after each fill, and that an empty dgvEvent2 doesn't fail.